The test for qryAdrLeih seeds its loans by lngNrAdr. The lending windows and the reminders record the borrower in lngBenutzer instead. So the test does not check that an address's query returns the loans made to that address. It should seed the way the application writes loans, so the query is tested against realistic data.

At the moment the test inserts one lending article, 4601. It then inserts two rows into tblLeihverkehr, both for that article, with lngNrAdr set to 4601 and to 4602. It asserts that qryAdrLeih(4601) returns a single row titled "Leihbuch 46". The lending windows and the reminders identify the borrower through lngBenutzer, so a test keyed on lngNrAdr checks a column the application probably does not fill for loans. The real question is whether an address sees what it has borrowed.

I switch the insert to lngBenutzer with the same values, keep the single-row assertion, and rename the test to say "Ausleihen an die Adresse". I also add a comment saying where lngBenutzer comes from. The second row, for borrower 4602, still guards against leaking other borrowers' loans. qryAdrLeih itself probably has to filter on lngBenutzer for this to pass, and I need to check that query's definition, since the test cannot vouch for it alone.